Folder-name validation gives the wrong result. A reserved folder name, matched case-insensitively, should fail validation and any other name should pass. The status currently comes out wrong, so users get misleading errors or an invalid folder goes through. Several other emptiness checks in the validation code have the same problem.

The folder-name check builds its `ValidationResult` from `!_notAllowedFolderNames.Any(...).ToValidationStatus()`. In C#, member access and invocation bind tighter than unary `!`. So `ToValidationStatus()` runs on the raw "is a reserved name" bool, and the `!` is applied to the resulting status, not to the bool. The intent is to negate the bool first, meaning "valid when not reserved", and then convert it. As written, the status is probably inverted or otherwise wrong. The `IsNullOrEmpty` checks in the release-notes, required-name, project-identifier and path validators follow the same pattern and need the same fix.

The smallest correct change is to put parentheses around the negated expression before calling `ToValidationStatus()`. The comparison (`InvariantCultureIgnoreCase`) and the message built from `ValidationError_InvalidFileName` stay as they are. I could also add a helper that turns an "is invalid" bool straight into a status, but the parentheses keep the current call shape everywhere.

Tests should cover three cases:
- A reserved name in a different casing produces a failing status.
- An ordinary folder name passes.
- For the emptiness validators, null or "" fails and non-empty text passes.